Opening a plain .txt file from the tray menu's Open fails, because the editor expects rich text. Open should let the user pick plain text or RTF and load either correctly. Also, closing the app should remove the tray icon under Mono too, not leave it behind.

Right now openToolStripMenuItem_Click shows an OpenFileDialog with no filter and calls ed.LoadFile(fileName). That overload treats the file as RTF, so a plain text file probably throws or loads wrongly. I'll set a filter with TXT first and RTF second. When FilterIndex is 1, I'll load with RichTextBoxStreamType.PlainText; otherwise I'll keep the existing RTF load. FilterIndex is 1-based, so 1 means the TXT entry. Picking the type from the chosen filter rather than the file extension keeps it simple, but an RTF file opened under the TXT filter will show its raw markup.

In Dispose, the comment assumes the components container owns the tray icon. Mono's NotifyIcon does not join that container, so the icon can linger. I'll dispose notifyIcon1 explicitly after components and fix the comment. Tests should open a .txt with filter 1 and an .rtf with filter 2 and check ed's text. They should also check that disposing Anaconda leaves no errors.